A piece whose rotation is turned backwards past zero, for example a piece at 0 degrees turned by -90, can be wrongly treated as sitting at zero and reported as in its end position. Negative turns should wrap round like positive ones, so such pieces are not in place.

In PieceEndPositions, InEndPositionWithRotation adds the requested angle to transform.rotation.eulerAngles.z and then treats anything within 10 degrees of zero, on either side, as zero. eulerAngles.z is at least 0, but the sum is not: a piece at 0 turned by -90 gives -90. The near-zero test is written around wraparound near 360, so a negative value probably slips through it as if it were near zero. I will bring the sum back into 0..360 with ((ang % 360) + 360) % 360 before the check. A single % is not enough, because C# keeps the sign of the dividend. This also covers sums past 360 in either direction.

The test should keep the existing cases, 340 plus 15 counting as zero and 300 plus 15 not. It should add a piece at 0 turned by -90 and assert that EndPosition is false. Separately, the move coroutine should set transform.position to endPos once its timed loop ends, so the piece finishes exactly at its target.